When the rolling step finishes, the cutter should slide off to the left with an elastic ease and only then disappear. Right now it just vanishes abruptly and never plays its exit motion, which looks broken. The transition into the griddle step should feel smooth.

In on_complete, after the first two-second wait, the coroutine destroys the object found as "cutter" and then immediately calls iTween.MoveTo on GameObject.Find("cutter"). Unity's Destroy is deferred to the end of the frame, so Find probably still returns the object and the tween starts. But the object is gone by the next frame, so the x = -8 slide with easeOutElastic never plays, and the cutter simply disappears. The fix is to move the Destroy until after the one-second wait that follows the MoveTo. That wait matches the tween's "time" of 1f, so the object is removed only once its exit animation has finished.

I prefer reordering over destroying with a delay, or using an oncomplete callback. The coroutine already has the right wait in place, and keeping it linear keeps it readable. The griddle move, the indication22 sprite and the steps after them stay in the same sequence. Because Destroy is deferred, calling it in the same frame that the griddle tween starts is fine. A check should confirm that the cutter is still present and moving partway through that second, and that it is gone afterward.